The central database context still reads tenants through an old keyless query type and the old raw-SQL call. The newer EF Core API the project is probably moving to no longer supports these. Tenant lookup by company must keep working as a read-only, untracked query so that company access tokens can still be matched to their tenant.

Right now `Tenants` is a `DbQuery<Tenant>`, and `GetTenantsQuery` builds on `Tenants.FromSql` with a fixed select of EMPRESA, NOME and so on. Neither form fits the newer API. The replacement for a query type is a `DbSet` of an entity marked keyless. The raw-SQL entry point is `FromSqlRaw`, which is the right fit because this SQL takes no parameters. I could mark the type keyless inline in `OnModelCreating`, but `TenantMap` already exists and the context applies maps through `ApplyConfiguration`. So `TenantMap` calls `HasNoKey` and the context applies it next to `CompanyAccessTokensMap`.

Without `HasNoKey`, model validation probably demands a key, since EMPRESA doesn't look like a conventional key name. That would break the whole context. The name `Tenant` may also clash with the `CosmosProDataModel.Entities.Tenant` namespace, so the map needs an explicit alias, and its comment should say the type is keyless. A test should pin down that the model builds and that `GetTenantsQuery().Where(t => t.EMPRESA == ...)` still composes and returns the matching row. The central token validation depends on exactly that query.